The When filters in our Catch blocks all call Marshal.GetExceptionPointers() and pass the result to FilterNativeException. This happens in the genetic algorithm class and in many other classes and forms. On the runtime we are moving to, that call is probably unavailable or unreliable. Since it runs inside an exception filter, it puts the exception logging at risk just when an error occurs. We want every one of these handlers to stop depending on native exception pointers. The same exceptions should still be caught and logged through LogError with the usual "NATIVE EXCEPTION INFO/STACK" text, and behaviour should be the same everywhere.

Each guarded routine in CGeneticAlgorithm uses the same pattern: a Try block whose Catch has the filter When FilterNativeException(Marshal.GetExceptionPointers(), sBugInfo). The filter runs before the stack unwinds. It receives the native exception pointers and fills the ByRef string with native info. If it returns True, the Catch calls LogError with ex.StackTrace plus that string. The code comment in frmOptions says that if the filter does not return True, the exception propagates. So the filter expression has to finish without error, or the handler does nothing for us.

The weak point is Marshal.GetExceptionPointers. It is a runtime-specific call made inside a filter, and it is probably not supported on the target runtime. If it throws or misbehaves there, a filter exception is treated as a False result. The original exception would then escape the handler and never be logged. I want the filter to stop depending on it.

I could remove the pointer parameter from FilterNativeException. That changes a shared signature in modOTError, which other assemblies such as VTBase80 callers also reference. I prefer to keep the signature and pass IntPtr.Zero at every call site. This is a mechanical, low-risk edit. In this file it touches five handlers: the loop routine, the rule-count routine, the grid/bins routine, the function with the nested out-of-memory Catch, and the routine ending with DeleteInfoTable. The same edit has to go into every other caller, whichever form they use: Marshal.GetExceptionPointers with or without parentheses, the fully qualified System.Runtime.InteropServices form, or the Runtime.InteropServices form. Afterwards the Marshal import may be unused in some files, and I still need to check that.

The main edge case is inside FilterNativeException. It has to accept IntPtr.Zero without dereferencing it. It still has to return True and leave the string in a usable state, even if that is just an empty string or the managed stack. I need to read that function to confirm. A test should throw a managed exception inside one of these Try blocks. It should pin down three things: the exception is caught rather than propagated, LogError receives the "NATIVE EXCEPTION INFO/STACK:" section, and calling FilterNativeException directly with IntPtr.Zero neither throws nor returns False.